Several HTTP calls in the forms client leak resources. The delete-script call never closes the web response, the script upload leaves its file stream open, and request streams are only closed on the success path, so a failed write leaves them open. Over time this can exhaust connections or keep files locked. Every response, request stream and file stream should be released, including when an exception is thrown.

In the delete path, the request runs inside a try block that sets bSuccess, but httpReq.WebResponse is never closed, so the connection stays held until garbage collection. The upload path opens a FileStream on fileName, wraps it in a MediaFileSource, and never disposes it, which probably keeps the file locked after the call returns. In the request-writing method, the stream from GetRequestStream is closed by hand after Write. If Write throws, that close is skipped. Other files in the client follow the same pattern and need the same fix.

I'll add a finally to the delete call that closes httpReq.WebResponse when it is non-null. It has to be null-checked because the request can fail before any response exists. The FileStream becomes a using declaration, so it lives until the end of the method and stays open while the upload reads it. The request stream write moves into a using block; requestData.Close() still runs afterwards. I'm not adding a try/finally around everything, because the using forms already cover the exception path. Tests should check that the uploaded script file can be reopened or deleted after the upload, and that repeated deletes don't run out of connections.